The level tests only check that a hit lands and shows on screen. Nothing pins down how heroes and the boss choose targets, when skills come off cooldown, how a special skill that waits for a finishing blow behaves, or what happens when the last hero dies and the server accepts or refuses the result. These rules are easy to break without anyone noticing, so each needs a test. Also, an actor whose AI is switched off keeps doing what it was doing. Switching off an AI should leave its actor idle.

Today `EnterLevel` builds the team from config ids with level 1 and one evolve star, and the existing test checks one hit's damage, blood bar and combat text. Nothing observes which skill an actor chose or when. Asserting on HP alone cannot tell a skill cast apart from a basic attack, or one cast from two. So I want a small combat logic, `CastProbe`, that subclasses `iCombatLogic`. It records every `Actor_AI_Cast_Skill` event as caster id (`targetid`) and skill id (`m_SecondObject`), and returns false so the level's own logic still handles the event. I also want an `Actor(uid)` helper to cut down on the `m_CombatActorDatas` lookups. The heroes probably need talent skill 190000001 at level 1 for these skills to work as they do in a real game, so `EnterLevel` should grant it to every team member. I still need to check exactly which skill depends on it.

Target choice can be tested directly against `PreDecitionLogic` and `SkillLogic` with all AI off and fixed positions. The hero stands at x 200, the boss at 300 and the other enemy at 500. A range of 250 must find the boss and a range of 50 must find nothing (0). `FindHealTarget` must return 0 while everyone is at full HP, then the wounded enemy, then whichever ally is lower. `CheckAndAdjustSkillTarget` must send an own-side skill (140100002) to the caster. It must send an enemy skill (140100001) that is now aimed at the caster itself to the nearest enemy.

Cooldowns are the hardest part to pin down. On the hero I remove the `RoleGlobalPublicSkillCD` global state, shorten `skillStartCD` to 0.5 and raise HP so the hero survives. Then I check three things. There is no self-cast while auto mode is off. There is none in the first 10 frames after switching auto mode on, and exactly one after 10 more. After that cast the public cooldown state is back and the skill's own wait has been reset to between 7 and 8. For the boss, the comment's timing is a 3 s first wait, then SkillCD 5 plus cool 8. After its first cast there should be no second one within 12 s, and exactly one more within the next 2 s. That tolerance keeps the test from depending on exact frame timing.

The boss part needs the hero out of the way, so I call `hero.EnableAI(false)`. Right now that only clears `IsEnable`, and the actor can carry on with whatever action it had begun. That could disturb the boss timing. So `AIActor.EnableAI(false)` should also send an idle response for its UID. This is a real fix, not just test scaffolding: disabling AI should mean the actor stops.

For the special skill, `SendSkillCastResponse(1, 1, 140200001)` should register the caster in `ChainedVirtualServer._virtualActors` and leave both enemies at 150 HP. Then I set the boss to 60 HP and hit it with 140000001. The hit would leave it within 30% of a life, so the boss must drop to 0 and `killed` must become 1. The same hit on the full-HP enemy must leave it at 95. That is above the threshold, so it is a normal hit and shows the listener does not kill everything.

Finally, losing. I queue a `CP_TOWER_RESULT` answer with code 0 and set the hero to 1 HP. Then I run until `LevelLosePanel(Clone)` appears, and check `isEnd`, `!isWon` and `rank` 0. In a second level I queue code 1 and wait for `isEnd` plus a few frames. No lose panel may appear, which shows that a refused answer shows nothing.